When a recording is started with a time-stamped name, such as "LOGIn" becoming LOGIn_20240131_142500.txt, the file only appears once the first entry arrives. A recording that stays quiet, for example incoming frames while only sending, leaves no file behind, so users cannot see that it ran or where it went. Each time-stamped recording should produce its own file at once, empty until something is logged.

Right now the constructor only builds fileName, and the file comes into being on the first call to Write, which returns early unless loggingOn is set and the log is not closed, then appends the text plus a newline. A time-stamped log with no traffic therefore never touches the disk. I want the constructor to create the file when timeStamp is set, but writing an empty entry through Write would leave a lone newline, and the file has to stay truly empty. So I split the work. Write keeps the closed check and adds the newline, then hands the text to a new Append, which checks loggingOn, takes fileLock, calls File.AppendAllText with the text as given and still swallows IOException. The constructor calls Append(""), which creates an empty file. Logs without a time stamp keep their old behaviour.

This relies on loggingOn already being set by the time that call runs, which I probably need to confirm in the constructor. If logging is off, no file is created. The recorder also needs its LogLocation set from the form, so these files land in the logging folder. A test should record only sent frames and then check, among other things, that LOGIn_ lies in that folder, that LOG_ exists and that LOGIn_ reads as "".